When an old-style rule configuration (soils, vegetation, rules) is converted into a biome, the terrain features come out with no links. A soil's feature does not point at the texture made from that soil, and a vegetation feature does not point at its decoration. So the converted biome paints nothing and places no plants. Converted features should reference their own soil texture, in full, and their own plant decoration.

In the conversion loop, each soil yields a texture parameter added to textureList and a TerrainFeatures named with index j. Each vegetation entry yields a decoration parameter added to decorationList and a feature named featureCount + j. The comment says outright that no texture or decoration index links are set. The features' TextureParamsIndexList, TextureProportionValueList and DecorationParamsIndexList are left empty, which is why the biome renders blank.

The simplest fix uses the fact that the texture and the feature are made at the same loop index j. The soil feature can add j as its texture index with a proportion of 1.0, since it has exactly one texture. The vegetation feature can add j to DecorationParamsIndexList, because the decoration list is indexed from 0 per plant, not offset by featureCount the way feature names are. That offset difference is the main trap. I'm probably assuming textureList and decorationList start empty for this biome; that still needs a look. A test should convert a file with two soils and one plant. It should assert that the soil features carry texture indices 0 and 1 with proportion 1, and that the plant feature carries decoration index 0.